In this info panel, the cancel button's click handler is called m_ok_Click, but the panel has no OK button. It only hides the panel. The misleading name makes the code harder to read. The handler should be named after the button it serves, with the behaviour left as it is.

Today m_cancel's Click is hooked to m_ok_Click, and that method just calls this.Hide(). The panel appears to have only the cancel button and the m_info control. The "ok" name probably comes from a template, and it suggests a confirm action that does not exist. The fix is a pure rename to m_cancel_Click, applied to both the method and the subscription, so nothing changes at runtime. I am keeping the method and its MouseEventHandler signature rather than replacing it with an inline lambda, because the project consistently uses named handlers.

The method is private, so no other file should refer to it, but I will search the project to be sure. This fits a broader cleanup of unclear local and field names across the Screens code. A test would only need to confirm that clicking cancel still hides the panel.